Several widget and UI classes carry misspelled private identifiers: _openGlResoures, numberActivecPresets, OnFrameCountWithoutPrests…, GetDecisonInfo…, _snaphot. They make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

In VideoSourceActionButtonGroup the private readonly field holding the OpenGlResources is spelled _openGlResoures. It is assigned inline in the constructor when the WidgetResources is built, and read again where the group's display name is drawn with Font.DrawString. Nothing is wrong at runtime. The typo only hurts readability and makes a search for "Resources" miss it. I'm renaming the field to _openGlResources and updating both uses. It's private, so no outside caller can depend on the old name.

VideoDisabledMessageWidget has the same field with the same typo, so I'm fixing it there too. The related misspellings elsewhere get the same cleanup. One needs care: OnFrameCountWithoutPrests… are event handlers, and a designer file probably wires them up by name, so that hookup still needs a look. There's no behaviour to test. A clean build and the widgets rendering their text as before are enough.